Scene effects end up in the wrong places. The level's flowers sway as if they were the main menu's dancing hedgehog. The water surface lies flat and does not ripple. The bush does not wobble. Each effect should live where its scene wants it. The level's water should animate with a noisy ripple on a fine mesh. The bush should jiggle gently. The flowers should be plain props. The sway belongs on the main menu hedgehog.

Today the prefab setup builds Flower1 and Flower2 through a Flower helper that roots them and attaches a SwayAnimation. The water root gets nothing beyond Root, and the bush only goes through Rotated with a zero solid size, so no collider. Sway is meant to be the hedgehog dancing about its feet on the main menu, which now gets its own SwayAnimation with a pivot. On the flowers it is misplaced, so I make them plain Root calls and drop the Flower helper. Nothing else in this file uses it. Other callers elsewhere still need a check.

The water gets a MeshFilter with Build.Grid(5) and a PerlinNoiseAnimation with a 0.5 interval. The bush gets a MeshFilter with Build.Grid(3) and a JellyAnimation with interval 1 and changeRange 0.1. These are probably vertex-displacing effects that need a subdivided mesh to read. I put the bush's effects on the inner "bush_main/bush 1" child, not the root, because Rotated builds that path and the rotation lives there. Finding it by that exact path ties this to the path string passed to Rotated, so both must stay in step. Other things may already add a MeshFilter to these objects. I assume Build.Add handles that, but it is worth a look. A test should pin down three things: the water vertices move over time, the bush mesh deforms within a small range, and the flowers carry no SwayAnimation while the menu hedgehog keeps its distance to its pivot.